The dataset hierarchy check in DatasetsHelper.IsChildOf never returns when datasets reference each other in a cycle, for example A containing B and B containing A. It recurses until the process fails. The check should still answer true or false for cyclic configurations, so that a bad configuration can be reported instead of crashing the configurator.

Today IsChildOf looks up the parent dataset by Id. It walks the parent's elements and returns true when an element's type matches datasetId. Otherwise it recurses with element.Type.TypeID as the new parent. Nothing remembers which parents it has already entered, so a cycle among datasets makes it recurse without end. The doc comment says as much. A depth limit would also stop it, but any fixed number is arbitrary and could cut off a legitimately deep nesting. Tracking visited parent ids is exact and cheap. I keep the public signature unchanged and add a private overload that carries a HashSet<uint>. It returns false as soon as it sees a parent id that is already in the set.

The set is shared across sibling branches. A dataset reached a second time through another path has already been fully explored, or is being explored now, so skipping it loses no answer. A self-reference such as A containing A should still report true when datasetId equals A, because the element check comes before the recursive call. Tests should cover a two-dataset cycle where the target is absent, which must return false, and a cycle where the target is present. They should also cover plain acyclic nesting, so existing behavior stays unchanged. I also update the doc comment.